Several data-access classes (CLS_DOC_CVE02, CLS_HELP, CLS_SupplierDAO, CLS_SubSet_DAL) each repeat the same block in their FindBy methods. Each one runs a row search and then turns every matching row into a new object of its info type. This should be a single shared step in CLS_FieldRows so that each FindBy shrinks to one call and the copies cannot drift apart.

Today each FindBy calls CLS_FieldRows.Find with a blank new instance of its type. It casts the returned table's rows to DataRow and, inside a multi-line lambda, creates a new instance and fills it with CLS_FieldRows.Load. It then collects the results with ToList. The only differences between the copies are the concrete type, the table name, the property and column arrays, and whether a Transaction is passed. CLS_SupplierDAO is the one that passes it.

I'll add a generic helper next to Find and Load in CLS_FieldRows. It will be constrained to As New so it can build both the blank template and each result itself. It will take the Transaction as an optional argument so the supplier path keeps its transaction. A generic method fits better than overloads per type, because Find and Load already work on plain objects. Each FindBy then becomes one call. A test should check that zero, one and several matching rows give the same lists as before. It should also check that NULL columns still leave the property at its default.